The code that creates missing groups and renames a group's services is harder to read than it needs to be. It uses a vague temporary name and an unneeded copy of the loop variable. Tidy both spots so intent is clear, with no change in behavior.

Two spots in this display code hurt readability. When a group named groupName is not found in ServerProject.Server.Groups, a new Group is built into a variable called tmp, added through AddGroup, and then assigned to group. The name tmp says nothing, so I will call it newGroup. In the group rename path, each svc in group.Services is first copied into temp before the FirstOrDefault lambda matches hosted services by ServiceName and Path. That copy is the old guard against closures capturing a shared foreach variable. It is not needed here: FirstOrDefault runs the lambda right away, so nothing captured outlives the iteration. The surrounding code also already uses svc directly for AssemblyQualifiedName. So I can use svc.Name and svc.Path in the lambda and drop temp.

Neither edit should change what the code does, and nothing else needs to change. A test should confirm that a missing group is still created and assigned, and that renaming a group still calls ChangeGroup once for each service that has a matching hosted service, using that service's admin URL and the new group name.